The close-application test has a step that silences projector P1 and then expects a "Failed to communicate with the projector." message, with a wait of up to 60 seconds. The test should cover only the normal exit confirmation and termination, without that fragile failure scenario.

After the "There is a projector in the Unlock state." answer, the test sends "close" and checks for "Are you sure you want to exit the application?". Next it calls Projectors.Silence(Projectors.P1, true), sends "close" again, and waits up to 60 seconds for "Failed to communicate with the projector.". A finally block restores P1. It then waits up to 60 seconds more for every table row's column 5 to be non-empty. This part depends on timing and on the simulated projector going quiet, so it is slow and probably the flaky piece. Its purpose is also unclear beside the rest of the close check.

I'll delete that whole block. That includes the Silence/finally pair and the table wait, which only existed to recover from the silenced projector. The test then goes straight from the first confirmation to the second "close", the confirmation answer, and the wait for "=== Terminated". I'm not touching the surrounding assertions. What the test should still check is that close prompts for confirmation and that the application terminates. If the communication-failure path still needs coverage, it probably belongs in its own test, and I'd need to look whether one already exists.